In the PrvUser data-access class, the insert command and the update command each spell out the same six-value parameter array (FLogID, FUserName, FPassword, FVersion, FIPAddr, FLoginTime) by hand. Both SQL strings depend on that exact $1–$6 order, so a column added or reordered in one place but not the other would silently bind the wrong values. The parameter order should be defined once and shared, with no change in behaviour.

Right now InsertCmd returns the INSERT text with an inline object array, and the save routine that handles UpdatePrvUser builds its UPDATE command with its own copy of the same array. Both statements bind positionally: the INSERT lists columns in FLogID…FLoginTime order for $1–$6, and the UPDATE sets FUserName=$2 through FLoginTime=$6 with WHERE FLogID=$1. That works only because the two arrays happen to match. I'll pull the array into one private static helper on PrvUser that takes the model and returns the values in that order, and have both commands call it. I could build the SQL text from a column list too, but the two statements use the positions differently (the key goes last in the UPDATE, as $1), so generating SQL would add complexity for no real gain. Sharing just the values is the smallest step that removes the duplication.

Nothing else in the class needs to change. AddPrvUser.Select(InsertCmd) keeps the same signature, and the later loop over AddPrvUser.Concat(UpdatePrvUser) is untouched. The existing tests that add a user and then update one should still pass unchanged. The case worth pinning down is an update that changes every field, especially FLoginTime and FIPAddr, so that a later reordering of the helper would fail a test instead of corrupting rows.